The code-behind for the challan payment integration page has names that no longer say what they hold, and that makes the bank-code logic hard to follow. A boolean called isTempEnable actually holds the EnableTan app setting. The pager status method is called UpdateStatus1. A CreateFolder parameter is misspelled fielPath. The paging loader is named as if it loaded users. I want these renamed to say what they mean, including the log messages that mention them. Behaviour must not change: the same bank codes, folders and paging results as today.

Three methods each read the EnableTan app setting into a local boolean named isTempEnable: CreateChallan, showTempChallan and btnRequiredAmount_Click. That local then feeds the long ternary chains that pick a bank code. In showTempChallan and btnRequiredAmount_Click, the UBI branch gives 1 when the flag is off and 9 when it is on. Anyone reading "temp enable" next to SaveChallaninTemp would think it is about temporary challans, not the TAN setting. I am renaming it to isEnableTan in all three places so it matches the key it reads.

The paging code has a similar problem. UpdateStatus1 says nothing about what it updates. It is the status routine for the temporary-challan pager: it works out the first and last record numbers and fills txtGoToPage1 and cmbGoTo. LoadAllUsersPaged actually binds a page of challans from GetTempChallanDetails, not users. I am renaming them to UpdateTempChallanStatus and LoadTempChallansPaged. The misspelled fielPath parameter in CreateFolder becomes folderPath.

The class is partial and spread over several files, so the method renames have to reach every call site, not just the one in Page_Load here. The first, previous, next, last, go-to-page and page-size handlers all call both methods. Since the methods are private to one class, the compiler will flag any call I miss. I could add forwarding methods under the old names, but that would keep the confusing names alive and gain nothing. A straight rename is the cleaner choice. While I am in the other partial files I will probably tidy a few more misleading locals. One is the zip dictionary in the UBI file generation. Others are the count and amount variables, which say refund and challan where they actually hold non-company and company figures. Another is a "Filel" typo in a zip path name. The record-range comment also appears to sit above CreateFolder rather than inside the status method it explains, so it should move there.

Some details need care. The ternary chains are long, and the change must touch only the identifier. The order of tests, the `!isEnableTan` and `isEnableTan != false` forms, and every numeric code from 1 to 17 with 2 as the fallback must stay exactly as they are. A comment in btnRequiredAmount_Click says its chain must match the one passed to SaveChallaninTemp, so both get the same rename and nothing else. The three locals are independent, so there is no risk of crossing scopes.

The log lines matter too. Page_Load writes "Before UpdateStatus1" and "After UpdateStatus1", and the status method logs on entry and at its end. I will update these strings to the new name so logs and code agree. The visible effect is that log text changes. Anyone searching old logs for the former name needs to know this, but there is no functional change.

To verify, the project must build, which proves every reference to the renamed methods was updated. A regression check should pin the bank code for each flag combination in all three chains: UBI with EnableTan both "1" and unset, and at least one other bank. The codes must be the same before and after. Paging should still show the same record range and page number on first, last and go-to navigation. CreateFolder should still create a missing directory and leave an existing one alone.